The object pools have two problems. First, exporting a pool whose recycle list was never created leaves that list out of the stream entirely. Import cannot tell it was skipped, so reading such a pool back desynchronises. Exported pools should always round-trip, with or without a recycle list.

Second, after a versioned pool (data or object) is flushed, surviving elements move to lower slots but still report their old index. Any lookup by that index then hits the wrong slot or runs past the new end. After a flush, every element's stored index should match its actual slot.

Export in ObjectPool, StatPlanPool, VersionedDataPool and VersionedObjectPool writes the cursor, capacity, buffer and recycleCursor, then writes the recycle list only when it is non-null. The comment says Import reads the fields back in the same order. If Import reads the recycle list unconditionally, which is probably the case, a pool exported without one gives a stream that is a field short. Import then consumes whatever follows, or hits the end. The fix is to call Export on the recycle list unconditionally. This relies on that Export call accepting a null receiver and writing -1 as its marker, which is how the buffer's Export presumably already works. I still need to confirm that the helper is an extension method and that it reads -1 back as null. I am choosing this over writing a separate presence flag per pool because it reuses the existing encoding. Streams produced before this change, for pools that had no recycle list, will not import correctly afterwards. I should check whether any saved data depends on that.

In both versioned pools, Flush compacts the buffer. It walks srcId up to cursor, skips elements whose version is VersionType.Invalid, and copies the rest down to dstId. The existing comment says plainly that moved elements keep their stored idx. So after a flush, an element's own idx can point at a slot now held by a different element, or at a slot beyond the new cursor. The fix is to call SetIdx(dstId) on each element after it is copied, and to correct the comment to match.

VersionedDataPool holds structs, so SetIdx has to act on the buffer slot itself, not on a copy. I call it directly on buffer[dstId] rather than through an interface cast, because a cast would box the struct and lose the write. That only works if buffer is an array or exposes a ref indexer, which I need to check. VersionedObjectPool holds references, so casting to IVersionedPoolElement and calling SetIdx is fine there. Elements that do not move (srcId equal to dstId) get their own index written again, which is harmless.

Tests should export and import each pool type both with and without a recycle list, and assert that cursor, capacity and contents survive. They should also check that data written after the pool still reads correctly. For Flush, a test should invalidate a few elements in the middle and at the ends of both versioned pools, flush, and assert that every remaining element's idx equals its position. It should also assert that cursor equals the surviving count.